The filtered changed-event args do not count as the plain changed-event args. They are a separate EventArgs type that repeats Value, PropertyName and Sender. So code written for the unfiltered args cannot take a filtered one, and the two copies can drift apart. A filtered change should be usable anywhere a plain change is.

Today GenericChangedEventArgs<TValue, TFilter> derives directly from EventArgs. It declares its own Value, PropertyName and Sender properties, each with an internal setter, and its constructor assigns all four fields itself. The single-type GenericChangedEventArgs<TValue> probably carries the same three properties. That means two unrelated classes carry the same payload, and anything that reads a change as GenericChangedEventArgs<TValue> cannot accept the filtered kind. I want a subscriber with a filter, like a per-trap subscriber keyed by an int, to apply value and property name the same way as an unfiltered one.

The fix is to make the filtered class inherit from GenericChangedEventArgs<TValue>, keep only Filter, and chain the full constructor to base(value, propertyName, sender). I prefer this over an adapter or copying the values across because it removes the duplication outright. Two things still need a look. The parameterless constructor relies on the base having one too, and the base setters must stay reachable from publishers that fill in empty args before publishing. A test should publish a filtered change and check that only the subscriber with the matching filter sees the new value on its model.